Parameter and local names in the auto-routing code are cryptic abbreviations like srgp, srg, gIdx and sgn. They make the routing services and their interface hard to read and document. Rename them to descriptive names without changing any behaviour.

Right now GetShortestPath takes its grid provider as srgp and passes it straight to RouterFactory.CreateRouteFinder with RoutingType.DivideToCells. The IMcAutoRouter interface declares the same abbreviated parameter name. The CellRouteFinder constructor takes srg, and its start-direction loop uses gIdx and sgn for the grid index and node. Readers have to guess what each abbreviation means. Parameter names are also visible to callers through named arguments and documentation, so the interface matters as much as the implementations.

I'm renaming rather than adding comments because the names themselves are the problem. I'll use gridProvider in both the interface and the implementation so the signatures stay consistent. CellRouteFinder gets spaceRoutingGrid, along with its param doc tag, and the locals become gridIndex and gridNode. Any callers that pass srgp by name still need a look. Nothing should change in behaviour, so the existing routing tests passing unchanged is the check.